When an online room starts a match, the game does not carry the room's setup into the match. The rules chosen in the room, a Battle Royal mode setting, and which member plays which wrestler in which entry slot are not applied. The match that loads should use the room's rules and mode. Each entry slot should hold the wrestler picked by the member placed there, and that member should control it through his own pad. Without this, online matches do not reflect what players set up in the lobby.

At match start the room currently copies only the play style, member count and my lobby number into GlobalParam. Then it calls network.Init_MatchStart and moves to State.Connecting. Nothing writes the battle config, the battle mode or the per-slot wrestler data, so the match runs on whatever GlobalParam already held. I want to fill all of that in just before Init_MatchStart, so it is set before any host or client branching.

For rules, I take m_RulePanel.Get_RuleList() when the panel exists and fall back to lobby.Rule otherwise. I write each value by index through Set_BattleConfig_Value and then call Set_MatchSetting_Rule. Royal lobby mode maps to BattleMode.BattleRoyal. For wrestlers, I ask network.Online_Wrestler_CostumeSlot to fill a PLAYER_NUM_MAX array. As I read it, each entry holds the lobby member index placed in that entry slot. That member's lobby slot is also his player id on the game server, so the pad is Pad1 plus the member index. When network.MatchMode_Logic() is true, every slot is driven as COM instead. Slots whose member index is negative, out of range for LobbyMembers, or points to a null member are skipped. After the loop I call Set_MatchSetting_Wrestler(false).

Things I still need to confirm: that the rule array's order matches CFG_VAL, and that MenuPadKind pads are contiguous from Pad1. A test should check that a Royal lobby sets BattleRoyal, that panel rules override lobby.Rule, that empty or invalid slots are skipped, and that each filled slot gets the right wrestler and pad.